The user's role lookup compares against the wrong property of each role, so it can fail to find a role that is there. Shipment validation also runs with the wrong context: it only checks the model against the Sequoia storage standard. What's wanted is that the lookup matches on the role's type key and that validation gates commit on error-level issues.

Right now the code looks for the matching role in `userInfo.RoleInformation` by trimming `x.Type` and comparing it case-insensitively with `roleTypeKey`. The value we hold is a role type key, and the role entity probably has a separate `RoleTypeKey` property for it. Matching on `Type` can then return null and take the "role not found" path even when the user has the role. The fix is to compare against `RoleTypeKey`, keeping the same trim and `InvariantCultureIgnoreCase` comparison and the null guard on `RoleInformation`. One thing to check: if any role carries a null `RoleTypeKey`, the `Trim()` call would throw, just as it would today on a null `Type`.

The `ValidationContext` is currently set to `ShouldStoreBySequoiaStandards`, `OnlyInvalid` and `ModelOnly`. That is a storage-quality check on the model, not a commit gate. I'm changing it to `ValidationLevel.Error`, `ValidationMode.OnlyAtSpecifiedLevel` and `ValidationType.Commit`, so `shipment.Validate(context)` returns only the error-level results that apply when committing. Tests should cover three cases: a role found by key when its `Type` differs, case and whitespace differences in the key, and a shipment with only warnings that now passes while one with errors is still reported.